We need a guarantee that anything listening to a qualifying racer's property-change notifications hears an edit. Setting its starting position should report both the changed field and the dirty flag. Screens and save logic that rely on these events should not silently miss unsaved edits.

The qualifying tests already cover ordering results by best and second best time and lap counts. Nothing in them says how a QualRacer tells its listeners that it was edited. Views bind to PropertyChanged, and save paths probably key off IsDirty. If either notification went missing or changed order, unsaved edits could go unnoticed. I'm writing a test rather than touching the model, because I want to record the behaviour those listeners depend on.

The test takes a fresh instance from QualRacerManager.Instance.CreateInstance(), subscribes to PropertyChanged, and records each PropertyName in a list. It then sets Starting to 2 and asserts that exactly "IsDirty" followed by "Starting" was heard. Comparing the whole sequence pins down the order and also catches duplicate or extra notifications. The value 2 is presumably different from a new instance's default, so the setter should fire. I am not pinning what happens when the same value is assigned again. The list needs System.Collections.Generic added to the usings.